A settings form in valvoria.SetForms still imports many platform and courier namespaces: microdistribution, Kuaidinu, JingDong, Kuaishou, Taobao, JD, ShiPinHao, Suning and JDDJ. It should build without them, and it should be able to use the DSkin skinned controls directly. This keeps the form decoupled from platform modules being trimmed elsewhere.

Right now the file pulls in fenlanix.microdistribution, a static import of fenlanix.microdistribution.Product, and fenlanix.Kuaidinu. It also pulls in the per-platform namespaces fenlanix.JingDong, Kuaishou, Taobao, JD, ShiPinHao, Suning and JDDJ. Related work is stripping platform-specific pieces, such as the offline courier controls in Form_PrintEx and the JiebaNet import there. Once those modules change, these usings can become dangling references or ambiguities that break the build. I'll drop them rather than keep them around "just in case". The remaining usings stay as they are: ShiPinHaoSDK, MiaSDK, Top.Api.Util.TopUtils and DSkin.Forms.

I also need DSkin.Controls, so the form can refer to controls like DSkinPictureBox and DSkinButton without fully qualifying them. Before removing anything, I still need to check that no code in the form uses types from the removed namespaces, for example Product members brought in by the static import. The test that settles it is simply that the project compiles and the form opens and saves settings as before.